Level.LateUpdate is empty, so the transforms the level is meant to depth-sort are never re-ordered. Characters and objects lower on screen don't draw in front of those higher up. Each listed transform's z should follow its y every frame so overlaps draw the right way.

LateUpdate on Level does nothing right now, though the class probably already holds zSortedTransforms and zSortDivisor for this job. I want each frame, after movement has happened, to set every sorted transform's z from its y divided by zSortDivisor. I add that on top of the z the transform had the first time I saw it, stored in initialZs, so authored depth offsets survive. Writing z from y alone would wipe those out. Doing it in LateUpdate means positions set in Update are final before I sort.

If zSortDivisor is zero or negative I return at once, which avoids a divide by zero and gives a way to turn sorting off. Transforms that get destroyed stay in the list, so I skip them instead of removing them mid-iteration. initialZs needs to exist as a dictionary field, which I still have to check. A test should move an object in y and check that its z changes by y/divisor from its original z, and that a destroyed entry doesn't throw.